The buffer tank dialog of a project can take a catalog tank into the project, show its details and remove tanks again. It cannot maintain the catalog itself. Users cannot open a catalog entry to change it, save it under a new name, or delete it for all projects. They have to leave the project to do that.

The dialog should offer all three. Entries shipped with the product (read-only) must never be overwritten or deleted, and the user should be told why. Tanks already copied into projects keep their values when a catalog entry is deleted.

Today the project data source gives the buffer tank dialog its gaben: detail lookup, Aufnehmen, Entfernen, SummeVolumen and the rest. There is no entry for EditorGaben and none for KatalogLoeschen, so the dialog has nothing to call when the user wants to edit or delete a catalog record. The gap is only on the data side. The catalog dialog, PufferSpKatalogDialog, already expects a Modus, Daten, a list of Speichertypen and two callbacks, Ueberschreiben and Anlegen.

I add two gaben. EditorGaben takes a Bezeichner and returns the dictionary the catalog dialog needs. KatalogLoeschen takes a catalog ID and returns an empty string on success, or otherwise the reason nothing happened. The records are looked up in Tab_Pufferspeicher_STAMM by Bezeichner, ordered by ID with LIMIT 1, so the first record wins if a name is duplicated. With no record, the editor gets just the name.

The storage type is a free text in the table, but an index in the dialog's combo box. I keep one ordered table of the build forms, with their resource texts, matching the order of Speicherart.Anzeige, so Trinkwasserspeicher sits at position 3. Reading a record, an unknown Speichertyp gives a null index rather than a wrong choice. Writing, an index outside the table gives an empty type. Gesamtvolumen is rounded to an int for the dialog. An empty heat exchanger point is stored as null rather than as zeros.

For writing I do not build SQL by hand. I go through PufferSpStammCtrl: BeschreibungPruefung for the description length, UpdateImport for overwriting, and ImportUebernehmen for creating. That keeps validation and duplicate detection where the import already has them. The Gespeichert, Duplikat and other outcomes map onto KatalogSpeicherErgebnis messages.

Overwriting rejects a missing record (PSPD_MSG_NICHT_GEFUNDEN) and a ReadOnly record (PSPK_MSG_SCHUTZ). Creating rejects an empty or whitespace name and a name that is already taken. Deleting checks ReadOnly first and returns PSPK_MSG_SCHUTZ_LOESCHEN. The DELETE itself also carries COALESCE("ReadOnly", 0) = 0, so a shipped record cannot slip through even if the check and the delete disagree. Deleting touches only the catalog table, so project copies keep their values.

Alongside this, taking a catalog tank into a project should carry more of the record over. AuslegungSchreiben will also copy Vorlauf, Ruecklauf and Investitionskosten, and the existing gaben test has to seed and assert those columns.

A new test should pin down several things. The editor returns the record's fields, with Trinkwasserspeicher at index 3. Overwriting a user record changes it, while overwriting the ReadOnly one is refused and leaves it untouched. Save-as creates a new record and refuses a duplicate or empty name. Deletion removes the user record but keeps the shipped one with the protection message.